The voice best-practice category is still labelled "Voice - Cisco" across the controller views. It should read "Voice - Calranex" everywhere that label appears. Selecting that category must still show the voice checks and their compliance level, with no empty or mismatched detail view.

The details view runs a Select Case on the category label it receives. The "Voice - Cisco" branch calls ShowBPDetails with the Voice list and the controller's Voice results, then adds a large-font "Compliance Level" row built from voiceCompliance. The label comes from the tree node text. The node-building code adds "Voice - Cisco" when CheckVoiceCisco is set, and the selection handlers pass the label through for a fixed set of categories. Because of this, the text must match exactly in every place. If I rename only the node text, the branch here silently stops matching and nothing is shown.

So I change the branch label here to "Voice - Calranex". Alongside it, I rename the node text, the selection Case lists and the CheckVoiceCisco flag to CheckVoiceCalranex. I keep the Voice list and voiceCompliance as they are, since only the displayed name and the flag change. The summary grid row text "Voice- Cisco" is a separate label that still needs a look. A test should select the renamed node and check that the voice details and compliance row appear.